The main-menu tests cover the update prompt only by setting remote settings in memory and checking that "Yes" opens a store link. Nothing tests a mandatory update that comes from the remote settings file the game reads at startup, and nothing checks that online play is then blocked. There is also no test for what happens when the app is paused and resumed during a match. I want tests that run the real startup path with a settings file and pin the mandatory-update wording and the block on online play. I also want a test that pins the return to the main menu with its notice after a pause in gameplay.

Today UpdatePromptYesOpensTheStore shows MainMenu, calls RemoteSettings.Set for update_available, update_version and update_url, and goes back to the main menu. It asserts a MessageBox titled "Update available" that mentions 1.1, clicks Yes and checks EngineHost.OpenedUrls.Last(). The values are set inside the test process, so the test never covers how the game loads remote settings from a file. It also never covers the mandatory case, where the player must not be able to reach online play. I plan to replace that test, not add to it.

The new test writes a small JSON file into a fresh temp subdirectory with update_available, update_mandatory and update_version. It points the DERBY_REMOTE_SETTINGS environment variable at that file and drives the separate host program through Host.Run with that data directory. The script clicks StartButton, types a name, confirms, waits, clicks No twice, clicks OnlineMatchButton and waits. The two No clicks probably dismiss the update prompt and one other prompt, and I still need to confirm what the second one is. Going through the host program is better than setting values in memory, because the file is read at startup. The assertions check the printed screen text for "Update 1.1 is available! New features:" and "You must update to continue playing online.", and check that OnlineMatchMenu never appears. The variable has to be cleared in a finally block so other tests are not affected.

For pausing, the game harness gets a StartPractice helper, and EngineHost.Pause can be called with true and then false. After one more run step, the test asserts that the active scene is MainMenu and that the MessageBox reads "You paused the game during gameplay.", then clicks OK. The host program also needs a `pause` command for the same back-and-forth, so the behaviour can be driven from a script as well.

Smaller fallout: System.Linq is no longer needed once OpenedUrls.Last() goes away. Adding System and System.IO makes Object ambiguous with System.Object, so the disconnect test's FindObjectsOfType call has to name UnityEngine.Object explicitly.